The help form's video list fails on machines where wmplayer.exe is not at the expected Program Files location: looking up the Windows Media Player version throws instead of carrying on. When the player is missing, the form should simply fall back to the system's default player.

Right now the sub builds the path to wmplayer.exe under the Program Files special folder and calls FileVersionInfo.GetVersionInfo on it straight away, even before checking bIsLoading. If the file is not there, as on systems without Windows Media Player or with it installed elsewhere, GetVersionInfo throws. So the whole movie handler breaks, even during loading when no version is needed. The intended logic already has a fallback: when bWMP12Installed stays False the movie goes to the default player.

I keep only the path up front in a string, sWMPlayer. Inside the not-loading branch I set bWMP12Installed only when File.Exists is true and the major part is above 10. AndAlso short-circuits, so GetVersionInfo never runs on a missing file. A try/catch around the lookup would also work, but an existence check is plainer and matches how the flag already defaults to False. Tests should cover a missing wmplayer.exe, where nothing throws and the default player is used, and a present version above 10, which keeps the embedded player.